When several shake entries in SHMRangeMent's list should be dropped in the same pass, some are skipped. This happens both for entries whose transform is destroyed and for entries passed to endSMH. Stale entries then linger or keep being processed. Every matching entry should be removed in one pass.

Both loops over shmInfoList walk forward with an index i and call RemoveAt(i) when an entry qualifies. These are the update loop, which drops entries whose shmTransform is gone, and endSMH, which drops entries matching the given transform or whose transform is null. RemoveAt shifts every later element down by one, and then the loop's i++ moves past the element that now sits at i. So when two entries next to each other qualify, the second one survives until a later pass. In endSMH it may not be removed at all, so that transform can keep getting processed.

The smallest fix is to step the index back when removing, using RemoveAt(i--). The next i++ then lands on the element that just shifted into place. The continue in the update loop still works with this. Iterating backwards or using RemoveAll would also work. But the update loop handles the live entries in that same pass, and a backward walk would reverse the order they are processed in, so I keep the forward loop. A test should put several neighbouring entries that qualify for removal, including the first and last, into the list and check that one call removes all of them.